When saving a receipt in the ledger entry form fails at the final write, the form still behaves as if the amounts were already saved. Retrying then skips the amount-related records, so the saved receipt can end up inconsistent. The "amounts changed" state should only clear after a save really succeeds, for both new and edited receipts. Reloading a receipt has two more problems. It should not crash when the detail query gives back no table. It should also show the stored account rather than one changed by setting the payment type afterwards.

Today both save paths, insert and update, build their writes into `writer`. Nothing touches the database until `writer.ojc(out errorText)` runs. The trouble is that `amountsChanged = false` is set inside the amount-handling block, before that call. If `ojc` returns anything other than 0, the writes are dropped but the flag is already cleared. The comment even says so: after a failure nothing is reset "except that amountsChanged is already cleared". A result of -2 keeps the form in Edit mode. So the user fixes the problem and saves again, and the save now skips the `priceCalculator.urd` work and whatever else hangs on `amountsChanged`. The amounts never get written, even though they still differ from what is stored.

The fix is to clear the flag only once the commit has worked. Inside the `num3 == 0` branch (insert) and the `num7 == 0` branch (update), I set it next to `documentNumber = number`, before `LoadEntry(number)`. A failed commit then leaves the form's state exactly as it was, and the comment can simply say that no state is reset. I thought about restoring the flag in the failure branch instead. But that spreads the fix across every failure result, -2 included, and adds nothing over setting it only on success. I also put it before `LoadEntry`, because reloading sets the amount fields again. That may raise change events, so the flag should be settled before the reload runs. Whether those handlers set `amountsChanged` back to true still needs a look.

In the loader, the code returns early when `queryRunner.aocl(detailTable, ref val, true)` gives a value above 0. It then goes straight to using `val`. A result of 0 or less with `val` left null would throw a NullReferenceException on `val.Rows`. I add a plain early return when `val` is null, matching the existing error return. An empty table with zero rows is a different case; whether the later `Rows[0]` reads are guarded needs checking separately.

The last point is order. The loader sets `accountLookUp.EditValue` first and `paymentTypeCombo.EditValue` after it. Setting the payment type probably triggers a handler that filters or resets the account lookup, which overwrites the stored account. Setting the payment type first and the account second makes the stored account win. Other fields set around them keep their order.

Tests should cover these cases. Force the commit to return a non-zero result, including -2, after editing amounts, and check that a second save still runs the amount writes. After a successful insert or update, check that the flag is clear. Make the detail query return 0 with no table, and check that the load returns without an exception. Finally, load a receipt whose account does not match the default for its payment type, and check that the lookup shows the stored account.